The C# test harness form no longer builds against the current TNM8 staging library. The library's error codes and data item names have been renamed to upper-case identifiers such as OK, INVALID_SITE and DISCRIMINATOR1, and the table call that reports a cell value range now returns its index and bounds as out values. The harness should build again and behave exactly as before. It should still show the same schema ID results and error messages, and still offer the discriminator picker when a discriminator is missing or invalid. We rely on it to exercise the library by hand and in tests.

Today the form compares the results of GetSchemaID against enum members such as ErrorCode.success, invalidSite, missingOrInvalidValueForSchemaDiscriminator1 and unknownSchemaID. It asks the schema for its discriminator tables with DataItem.schemaDisc1 and schemaDisc2, and it calls IsCellValueRange with three ref arguments. The library's ErrorCode and DataItem enums now probably expose only the new upper-case names, and IsCellValueRange takes out parameters. Every one of these references fails to compile. Nothing in the form's logic is wrong; only the names and one parameter mode need to change.

The work is a name-for-name mapping, and I have to pair each old code with the new code that means the same thing, not the one that looks closest. The pairs are these. success becomes OK. invalidSite becomes INVALID_SITE and invalidHistology becomes INVALID_HIST. missingBehaviorCode becomes BEHAVIOR_REQUIRED and missingOrInvalidSex becomes SEX_REQUIRED. missingAge becomes INVALID_AGE. The two missingOrInvalidValueForSchemaDiscriminator codes become SCHEMA_DISCRIMINATOR1_REQUIRED and SCHEMA_DISCRIMINATOR2_REQUIRED. invalidBehavior and invalidSex become INVALID_BEHAVIOR and INVALID_SEX. The two invalidValueForSchemaDiscriminator codes become INVALID_SCHEMA_DISCRIMINATOR1 and INVALID_SCHEMA_DISCRIMINATOR2. unknownSchemaID becomes SCHEMA_ID_NOT_FOUND, and errorCalculatingSchemaID becomes SCHEMA_NOT_APPLICABLE. The age pairing looks odd, because "missing" turns into "INVALID", but the message the user sees stays "A valid value for age is required." The discriminator pairs are easy to swap by mistake, so I will check them against the library's enum.

I could map the old names some other way, for example by casting integers or by keeping a local translation table. That would tie the harness to the enum's numeric values, which I should not assume are the same as before. It would also hide the new names, the very ones the harness exists to exercise. Renaming in place keeps the switch statements readable and lets the compiler catch any case I miss.

Several behaviours have to survive the renaming exactly. In buttonGetSchemaIDs_Click, the discriminator dialog still opens for any of the four discriminator codes, TNM first and then EOD. It still does nothing when GetSchemaByID gives null. The TNM switch still puts the returned ID into the schema ID box on SCHEMA_ID_NOT_FOUND, because the library returns an ID even with that error. The EOD-only SCHEMA_NOT_APPLICABLE case still starts its message with an extra line break, and TNM still falls to its default for it. All message strings stay the same. For IsCellValueRange, moving from ref to out means the zero and empty initial values are no longer read by the call. They are harmless, and the comment should now say the call sets them as out values.

Beyond this file, the other forms are probably affected as well. SchemaStatistics prints DataItem names through ToString, so its text will show the new names. SchemaDiscriminatorForm takes the tables found by DataItem.DISCRIMINATOR1 and DISCRIMINATOR2. I still need to check the rest of the project for uses of the old names.

Tests should pin down the flow a user sees. Calculating with site C504, histology 8500 and behavior 3 should give 48.1 for TNM and 00480 for EOD. Each error code should produce its own message in the error box. SCHEMA_ID_NOT_FOUND should still fill the TNM schema ID box. A discriminator error should open the picker. The UI tests run serially, since they open real forms.